The sound system creates its AudioSource channels in a loop with the count written as a literal 11. That number is separate from the project-wide channel limit, so the two can drift apart and the channel pool silently stops matching the rest of the code. The same file is also cluttered with casts that do nothing: `(int)` on the invalid-instance value, `(float)` on volume divisions and on float default arguments. I want the channel count tied to the shared limit and those casts gone, with playback, ducking and return values behaving exactly as they do now.

Right now the setup code in `UniSoundSystem` clears the list from `_impl.GetAudioSourceContainer()` and loops `for (int i = 0; i < 11; ++i)`. Each pass builds a name from `container.Count` plus "_[Channel]" and looks for a child transform with that name. The 11 has no name and no link to anything else. If the project's channel limit changes, this loop keeps making 11 channels, and anything that indexes channels against the limit could go past the pool or leave part of it unused.

The fix is to use `ConstDefine.MAX_CHANNEL_NUM` as the loop bound. This is probably the constant the rest of the project already uses for the channel count. I still need to check what it holds. If it is 11, behaviour is the same. If it differs, the number of "_[Channel]" children found or created changes. Names depend on `container.Count` after the clear, so they still run from 0 upward. Any children left in a scene or prefab past the new bound are simply not picked up by the lookup. I'd rather point at the shared constant than keep a local copy here. A second copy is exactly how the two values drift apart.

The other edits are cast cleanup. `PlayEx`, `PlayByFileName` and `Play` write `(int)SoundDef.UNIT_INVALID` and `(int)UniSound.SoundDef.UNIT_INVALID` in their early returns, in every `instOut` initializer and in the fall-through return. Dropping the cast only compiles if `UNIT_INVALID` is already an integer constant and not an enum member. So the compiler confirms that for me, and the value returned does not change. The same holds for the muted path at the top of `PlayByFileName`, which still returns `UNIT_INVALID` while `m_muteEnable` is set. The default arguments `(float)0.0f` become plain `0.0f`, which is the same literal.

The duck-volume lines need more care. They compute `_impl.GetGlobalVolume(type)` divided by `Music_DuckScale` or `SFX_DuckScale` and wrap the result in `(float)(...)`. Removing the wrapper is only a no-op if both operands are already float. If either one were double, the assignment to a `float volume` would stop compiling, so that case is caught. So the compiler leaves no room for a silent change in precision. If everything is float, the arithmetic is identical, and the comparisons against `GetCurrentMusicVolume`, `GetDestMusicVolume` and the ambient and SFX equivalents behave as before. The comments already document the ducking rules: ambient uses `Music_DuckScale` and not `Ambient_DuckScale`, and SFX uses `SFX_DuckScale`, which can change at run time. I am not touching either rule, only the casts around them, in both the `PlayByFileName` speech branch and the `Play` speech branch.

Nothing else in the file should need to change for this. The re-entrancy counters, the `SND_SUCCEEDED` checks and the per-type switch logic stay as they are. The one thing to confirm before merging is the value of `MAX_CHANNEL_NUM` and whether any scene or prefab carries pre-built channel children. Those children would need to match the new bound.

A test should check that after initialisation the AudioSource container holds exactly `MAX_CHANNEL_NUM` entries, named "0_[Channel]" upward. It should also check that `PlayByFileName` returns `UNIT_INVALID` while muted, and that `Play` returns it for an unknown id when no type is given. For ducking, starting a speech sound with music playing at a known global volume should set the music target to that volume divided by `Music_DuckScale`. For SFX the target should be the volume divided by the current `SFX_DuckScale`, the same as before.